When the largest monthly value in the family chart falls exactly on a range boundary, no scale is applied and the unit label is wrong. Examples are 300, 1000 and 10000, and also values like 9999.5 that fall between ranges. Every top value from 300 up should get the matching bar scale and unit label.

The code takes maxnum from Input.ISMax(Alllist) and picks Bilv and the lbllv unit text through a chain of ranges. The bounds are strict on both ends: above 300 and below 1000, above 1000 and below 9999, above 10000 and below 99999, and so on. That leaves gaps. A maxnum of exactly 300, 1000, 10000, 100000 or 1000000 matches no branch. Values from 9999 up to 10000, from 99999 to 100000, and so on also match nothing. Since maxnum is a double, fractional amounts can land in those gaps too. In those cases Bilv and lbllv keep whatever state they had before, so the bars are scaled wrongly.

The fix is to make each lower bound inclusive and each upper bound exactly the next range's lower bound, so the ranges join with no gaps. Sorting the thresholds or building a lookup table would also work, but that is more churn than a five-branch chain needs, so I'll keep the chain. Below 300 and at 10000000 and above, the behaviour is whatever the code after these branches does, which I still need to check. A test should cover each boundary value (300, 1000, 10000, 100000, 1000000), each one minus a tiny amount, and 9999.5, and assert the Bilv and unit label for each.